When Steam cannot find a leaderboard, the game keeps retrying that board forever. Its queued score uploads and score requests never get an answer, and other boards with pending uploads starve. A missing board should fail its waiting requests and callers, and the next board should then be served.

Today, when OnLeaderboardFindResult gets a failure, it zeroes steamCurrentLeaderboard. If a find was pending, it also resets the state to None. It leaves steamCurrentLeaderboardID and that board's queued uploads and downloads in place. Update sees the zero handle, picks an ID again and retries the find, probably choosing the same failed board each pass. Its callers are never answered and the queue stalls. I'm not retrying with a limit. Instead, under the lock, I remove the board's entries from steamLeaderboardsScoresToUpload, steamLeaderboardScoresToUploadCallbacks and steamLeaderboardsScoresToDownload. Outside the lock I invoke each upload callback with false and each request callback with null scores and a total of 0, so user code doesn't run while the lock is held. The comments in Update and on the handler need updating too.

The test removes LongHaulLeaderboard from the Steam stub and adds a mission score. It makes one global request, then adds a lap time on LapTimes. It asserts the request is answered exactly once with null, that nothing is logged as uploaded to LongHaulLeaderboard, that the LapTimes upload goes through, and that the engine reports no errors.